The two-way bindings for the event title entry and the note editor build their Binding with a trailing run of explicit null arguments. That adds nothing and makes the view harder to read. The bindings should be written plainly, with no change in behaviour. This fits the wider cleanup of redundant casts and temporaries elsewhere in the app.

Today titleEntry binds Entry.TextProperty to "activeEvent.EventTitle", and noteEntry binds Editor.TextProperty to "activeEvent.EventNote". Each does this through the Binding constructor, passing BindingMode.TwoWay and then four explicit nulls. Those nulls line up with the constructor's optional parameters, which I expect are the converter, converter parameter, string format and source, all of which default to null. So passing only the path and mode should build the same binding: two-way, with no converter and the inherited BindingContext as its source. I'm keeping the Binding object rather than moving to the string overload of SetBinding, even though that overload also takes a BindingMode and would keep the explicit TwoWay mode.

The IsVisible bindings to noEditTitle and noEditNote stay as they are. So do the comments about the model keeping the edit flags opposite. The risk is small. I would still confirm that the overload in use really treats those trailing parameters as optional, so the call resolves to the same constructor. A manual check should show that typing in the title and note fields still writes back to activeEvent and that saved values show up again.